A few inequality checks in the plugin's view models are written in roundabout forms: a negated equality for the Range and RangeInt setters, and a ternary that yields false/true for a parameter's checked state. Rewrite them in direct form so they read clearly. Behaviour must not change.

In the Range and RangeInt setters, the change flag data_changed is computed as !(this.Range == value) and !(this.RangeInt == value). Writing these as this.Range != value and this.RangeInt != value reads more directly. For the integer RangeInt the two forms are always equivalent. For Range, they only agree if its type's != is the plain negation of ==. That holds for enums and built-in types, but a user-defined operator pair could break it, so I still need to check Range's type. The rest stays as it is: the setter's check and update flow, the Enum.IsDefined guard that drops undefined combinations such as 3, and the comment about CheckRangeListState.

Elsewhere, ValueBool is set from param.AsInteger()==0? false : true. That is just param.AsInteger() != 0, so I use that form. The existing comment already says any nonzero value counts as checked, and this form keeps that. A test should pin down both sides of this. For the setters: an unchanged value leaves data_changed false, a changed defined value updates, and an undefined RangeInt is ignored. For ValueBool: 0 gives false, while 1 and other nonzero integers give true.